The repository view's availability handling no longer builds. It still refers to availability error codes by names that the shared availability error enum no longer has, and the same kind of rename breaks other parts of the composer. It should build again. Assets whose edition level is not allowed should still be flagged as needing a higher edition, and version or checking failures should still show the plugin-needed message.

Today the view reads `m_refDescriptor.AvailabilityInfo.Error` and calls `HasFlag` to decide two things. `IsHigherEdition` is set when `EditionLevelNotAllowed` or `ExpirationDateNotAllowedFequency` is present. `IsPluginNeeded` is set when `VersionIsNotSupported` or `ExpirationDateNotAllowed` is present. Those member names are the problem: `IFWAvailabilityErrorCode` now uses the `Error_XX_...` style, so the file cannot compile. This is one rename sweep alongside others in the solution, such as `IFWLogPriority.Error` becoming `High`, `DialogResult.Ok` becoming `OK`, and the `WorkspaceColumnMode` members being renamed. I'll fix it the same way, pointing each check at the new member and leaving the logic alone.

The mapping I'm using is that the edition check tests `Error_XX_invalidEditionLevel`. The plugin check tests `Error_XX_systemDependencyWrongVersion` or `Error_XX_failChecking`. The order stays as it is, because the comment relies on the plugin error running second so that its message replaces the edition link when both apply. What I still need to confirm is how the old expiration-date codes map onto the new members. It is not obvious that the edition condition's second operand has a clean equivalent, and I should check the enum before settling it. A test should build descriptors with each flag set, and with both sets at once. It should then assert `IsHigherEdition`, `IsPluginNeeded` and which message wins.